In the host scene, the slot's risk (double) game can't be played. After a win there is no risk part to switch to, no typed words to double, pick red/black or a card, or take the win, and nothing is logged when a risk step wins or loses. The host should set up the risk game for the selected slot and log each outcome. Then doubling can be driven and checked like spins are.

Right now the host's setup wires the reels, lines and main game into the SlotController and registers typed words for spin, bet and lines. Nothing ever gives the controller a riskGame or a doubleType, so DoubleMessage has nothing to show. Scenes.Ready only waits for the spin to finish and for autoplay to stop. While the risk game is revealing a card it would therefore report ready too early. I'll call a separate builder right after mainGame is assigned. It builds the risk container, picks red/black or five cards by the selected slot, and registers the double, take, red/black or card words. That keeps this setup method short and puts the risk construction in one place. Scenes.Ready also has to check !IsRiskWaiting.

For the log, the controller already broadcasts DoubleWinMessage and DoubleLoseMessage through the container, so I'll add receivers next to WinMessage. On a win, IsDoubleForward tells a forward step apart from a real win. Then I log the outcome, the DoubleCards (which may be null, so I guard that) with jokers written as "joker" and other cards as value/suit, and the TotalWinScore after the step. Tests should double a won spin. A win should double TotalWinScore and push the pick to the history. A loss should return to Idle with the balance unchanged. Five-card picks should be judged against the dealer's open card.